Three field view models each have their own copy of the guard that stops an older Gefährdungspotential lookup from overwriting the field once a newer selection has come in. These are the Schadstoffe, Branchen and Abfallarten view models. Because the copies are identical, a fix to one can drift from the others. The "newest selection wins" behaviour should live in one shared place.

Right now each of SchadstoffegefaehrdungspotentialViewModel, BranchengefaehrdungspotentialViewModel and AbfallartengefaehrdungspotentialViewModel keeps a private _letzteAnfrage counter. In its Handle method it increments the counter, awaits the data-access lookup, and writes Feld.Wert only if the counter still matches. The three copies differ only in which IDataAccess call they make. All three derive from AbstractFeldViewModelBase, so I'm moving the counter there as a private field. I'm also adding a protected helper there that takes the lookup's Task<string> and applies the same guard.

The counter has to be incremented before the await, as it is today. Otherwise a newer request wouldn't invalidate an older one that is already in flight. That is also why the helper takes a task that has already started rather than a delegate. The counter is per instance, which matches today's per-view-model field. The three field-only _letzteAnfrage declarations go away. A test should fire two selections on one view model, complete the first lookup after the second, and assert that Feld.Wert holds the second result.